The scene builders create the menus and HUD controls, but most of those buttons do nothing when tapped. Examples include the settings tabs, the language flags, the stick layout, done and reset controls, the help close button, dialogue answers, tutorial hints, talk buttons, the shop button and the treasury unlock buttons. Tests only pass because they call game methods directly, which a player cannot do. Tests should be able to press controls by name, as a player would. Every such press should reach the right handler with the right value. Doors should also start out closed, as the real scenes hold them.

Right now the builders create the objects a scene needs, but they do not connect the tappable ones to any handler. `HelpWindow` makes a HelpBox panel with a HelpClose button that has no listener, and no "?" button. The settings tabs are plain objects with Button and Animator components whose Animator is collected into `settinsButtons`, and nothing calls `ChangeSetState`. `ButENGLISH` and `ButRUSSIAN` are bare Images. The StickDone button in the stick settings panel is inert. The same goes for the three dialogue answers, the shop button and the tutorial text. The talk, hint and unlock actions have no controls at all. The tests get around this with "press GameManager.ChangeSetState 2" style calls, so they prove the methods work but not that a player can reach them.

The fix is to attach each handler where its control is built, with the argument it needs. That includes the tab index, the language index, true or false for `StickSettings`, the answer index, and the tutorial id for `ShowTutorial`. I'd rather chain a small listener helper onto the Button than set `onClick` by hand at each site. The HUD file already moves that way for the skill and slot buttons, and chaining keeps each builder line readable. For the settings tabs I switch to the indexed `Select` so each tab passes its own position to `ChangeSetState`. The Button has to be wired before `Label` is applied to the tab object, and its `gameObject` is still what `Label` receives, so `GetComponentInParent<Animator>()` still resolves the tab's Animator. The language flags go through an image-button helper that returns the Image the GameManager fields expect.

Where a control has no object yet, I add one with a stable name the tests can press. That covers "?" hint buttons for move and attack, TalkMentor and TalkTrainer, StickLayout under the stick screen, and StickReset next to StickDone. The tutorial text itself gets a Button so a tap turns the page through `TutorialTap`. `HelpWindow` takes an optional key. Only when one is given does it make a HelpButton that calls `HelpShow` with it, so existing callers that pass no key behave as before. The treasury needs the HUD too, so I take it from what `RoomParts` returns and add OpenDoorLeft and OpenDoorRight wired to the location manager.

Doors are a separate mismatch. `RoomDoor` creates both Opened and Closed children active, so a fresh door shows both states at once. The scenes hold doors closed, so Opened should start inactive. Anything that reads the door's visible state before it is first toggled then sees "closed". Whether door scripts assume the opposite still needs a look.

Other places have to follow. The HUD builder gets the same treatment for the use, heal, pause and inventory buttons. The listener helper needs to support no argument, an int, a string and a bool, since bool is used for both pressed states of held attack buttons. Renamed labels such as MobsCount need checking against any test that reads the screen. Callers of `HelpWindow` in menu scenes should pass their key where they want a "?" button.

The tests should stop invoking methods and press controls by object name, with a helper that fails on any refusal the host reports ("hidden", "greyed", "no control", "error", "exception"). They should pin down that Tab_camera selects screen 2 and its Animator, and that TalkMentor followed by Answer0 advances the dialogue. They should also check that HintAttack pauses time, that TutorialText pages and resumes it, that UseButton triggers the table, and that the treasury unlock buttons open their doors.